The consecutive-number primary-key business object (table SNCONSECUTIVO) is still written against the old attribute conventions: a plain namespace import of `DatabaseTableATR` and `CrudType` values on its column attributes. The other Nomina PK business objects are being moved to the shared attribute definitions under `Drarara.Base.DefinicionBO`. This one needs the same treatment so it builds against them. Its key must still travel under the same column names for each kind of operation, because the data layer depends on those names to select, update and fetch the next code.

Right now `PK_ConsecutivoBO` imports `DatabaseTableATR` as a namespace and tags its columns with `CrudType.Select`, `CrudType.Update` and `CrudType.Default`. The class carries a `Columna1` constant column with `ValorCtte = "campo"`. `Pk_Campo` carries three attributes, and its comment says what they do: the value goes out as `Campo` on select, as `CampoOri` on update, and as `CampoClave1` otherwise. Under the shared `Drarara.Base.DefinicionBO.DatabaseTableATR` definitions, `CRUD` is set as an integer. That old form won't line up with them.

I'll switch to a `using static` import of that type and keep every column name, domain, size and `IsPk` flag as they are. The select and update attributes become `(int)CRUD.Select` and `(int)CRUD.Update`. For the "otherwise" case I'll use the type's next-code value, `DatabaseTableATR.ProximoCodigo`, on both `CampoClave1` and `Columna1`, instead of keeping a `Default` member. That follows what the sibling PK objects do and keeps the next-code lookup pointing at one shared constant.

There is one edge to watch. This class pairs the "Ori" column with Update, while several siblings pair it with Delete. I'll keep Update here rather than copy theirs, so the behaviour stays as it is. The remaining PK objects and anything else still naming `CrudType` probably need the same conversion. That needs a look before the old import can go. A test should reflect over `Pk_Campo` and `Columna1` and check which column name comes out for select, for update and for the next-code request. It should also check that `ValorCtte` is still "campo".